When the stick is only partly pushed, for example three quarters, jumping toward a ledge a little further ahead does not get planned or assisted the way a full-stick jump does. A partial push should still find and reach a reachable ledge. The existing ledge-assist test should cover this partial-stick case next to the full-stick case so it cannot regress.

In the ledge planner, each of three candidate yaws (0, 10, −10) is rotated onto `direction`. The probe origin is then placed `scan` ahead of `start` along that rotated vector and 1.7 m up, and a cast goes down from there to look for a landing. `direction` probably comes from the move input. With a partial stick its length is below one, so the probe origin lands short of `scan`. That likely explains why a ledge at 1.7 m is missed with a three-quarter push but a 1.5 m ledge is found at full stick. Normalizing `direction` before rotating it makes the scan distance independent of how far the stick is pushed. I prefer that to scaling `scan` by the input magnitude, because the probe is measuring where a ledge sits, not how hard the player pushes. A zero-length direction is a possible edge case, and whether the caller guards against it still needs a look.

For the test, I'm turning `JumpTowardALedgeIsAssistedOntoIt` into a theory that takes a stick value and a ledge Z. Full stick keeps the ledge at 2500. A stick of 750 puts the ledge at 2700, 1.7 m ahead per the doc comment. Both cases should show `HasPlan` set on the jump frame and the arc flown as assisted. The input is built with `HeistMath.F(stick)`.